On devices whose region uses a non-Gregorian calendar, such as Thai, the watch-video-for-diamonds timer misreads when the last video was shown. This breaks the cooldown countdown. The saved timestamp should mean the same moment on every device, whatever its locale.

The LastVideoShown property writes the timestamp with value.ToString("yyyy-MM-dd HH:mm:ss") and reads it back with DateTime.ParseExact(stamp, ..., null). Both calls use the current culture. Under th-TH the year is written in the Buddhist era, which is hundreds of years off, and parsing depends on that same culture. A stamp written under one culture and read under another gives the wrong instant. The remaining wait or the timer-active state then comes out wrong. The fix is to pass CultureInfo.InvariantCulture to both ToString and ParseExact, so the stored string has one fixed form. I considered storing ticks or Unix seconds, but either one changes the storage format and would strand existing saved stamps. Keeping the format string means stamps already written under a Gregorian culture still parse.

Stamps already saved under a Thai culture will probably still read badly. I accept that. A test should write a UTC stamp an hour old less a few seconds using the invariant culture, then boot with CurrentCulture set to th-TH. It should check that the timer is active and that the time left shows only a few seconds.